With the ground impacts setting off, a BDArmory bullet hitting the ground still throws dust and spouts. Hits should respect the Ground (and Water) toggles and still show their sparks, so that a player who turns ground effects off actually gets none.

In the flight addon, the bullet-hit path calls Hits.Hit with the `ground` and `water` flags taken straight from the surface test. It never consults Settings.Ground or Settings.Water. The big-blast path respects those toggles, but small hits ignore them, so dust and spouts appear even with ground impacts switched off. The smallest fix is to AND each surface flag with its setting at that one call site. I prefer that over teaching HitBursts about settings, because HitBursts already receives plain booleans and should stay unaware of configuration. The sparks come from the fourth argument (`!d.Hit`) and do not depend on the surface flags, so they should remain.

The test needs pinning. It loads the BDArmory scene and sets `ocean` false so that only ground is in play. Then it turns Ground off and fires a bullet hit 50 m ahead. It asserts that "hit sparks" particles exist and that "hit dust" plus "hit spout" count zero. A matching water case could follow later.